In the simplified currencies list, every row is given the very same background drawable objects, which are loaded once and shared by all rows and all adapter instances. When one row's background changes its state or bounds, other rows that hold the same object can be affected and draw wrongly. Each row should show its own background, and the selected and unselected look should follow only that row's position. Recycled rows must still reset correctly.

Right now `CurrenciesSimplifiedAdapter` keeps `_defaultBackground` and `_selectedBackground` as static readonly drawables and hands the same instances straight to `convertView` through `Background` on SDK above 15, or `SetBackgroundDrawable` on older releases. A drawable that serves as a view background takes that view as its callback and holds bounds and state, so one instance shared across many rows is a problem. When a row resizes, is pressed, or is recycled, the shared object can change under the other rows. The reset branch also finds a recycled selected row by reference equality, `convertView.Background == _selectedBackground`, so it depends on that sharing.

I keep the statics as templates and give each row `GetConstantState().NewDrawable()`. I choose this over calling `Mutate()` on the shared instance, because `Mutate()` would still leave one object attached to several views. Loading the resource again for every row would work too, but it costs more than copying the constant state. Once each row has its own copy, the reference check no longer works, so I track selection on the holder with a new `Selected` flag. I set it in the selected branch and clear it when I reset. The existing rule stays: only a row that was selected goes back to the default, and any other background is left as it is. I should check that the holder is created and attached wherever a view is inflated, so `tag` is never null. The doc comment on the statics also needs to say that each row gets its own copy.

A test should scroll so that a selected row is recycled into an unselected position and confirm it shows the default background. It should also confirm that no two rows share a background instance.